When a page uses the website's second theme, its stylesheet link (css.axd under that theme's App_Themes folder, with theme and condition in the query) answers the sheets of the current node's theme, usually the home page's theme. That page then renders with the wrong styles. The link should answer the sheets of the theme it names whenever that theme belongs to the site. Admin-theme requests and links that name no theme should behave as they do now.

The stylesheet handler's ProcessRequest uses the admin theme when the request path lies under the admin theme's App_Themes folder. Otherwise it always takes Groove.site_current_node.theme. A css.axd request has no real node of its own, so the current node is probably the site's default one, and a link written for a page in another theme gets the home page's sheets. That is the cause. The link already carries "theme" in its query string, so I look that name up in BLL.Theme.GetThemesDictionary for the site's root_id and use the match. I keep the admin branch first and fall back to the current node's theme when the name is missing or not one of this site's themes. A link naming some other site's theme then gets no foreign sheets. I pass an empty string when the parameter is absent, so the lookup never gets a null key.

I also need to update the handler's summary comment. In the site test, I create a second theme folder with a one-rule sheet, write a manifest for it, and insert that theme for the site. Then I assert that its css.axd link returns that rule, and I clean up the folder and manifest afterwards. To locate the web root, the test needs EditingSite.FindWebRoot to be shared.